The EF mapping for addresses declares DIR_ID as not database-generated. When a new address is inserted, Entity Framework therefore sends its own Id value instead of letting the database assign one. We want DIR_ID to be generated by the database, so that new address rows get their key from the store.

Right now this configuration gives the entity a composite key of Id and IdLocal. It maps Id to DIR_ID with DatabaseGeneratedOption.None, so EF expects the client to provide the value and includes it in the INSERT. If the store assigns DIR_ID itself, that mismatch either causes insert failures or leaves the entity in memory holding a stale key. I plan to switch only Id to DatabaseGeneratedOption.Identity. EF will then leave DIR_ID out of the INSERT and read it back afterwards, while IdLocal stays a client-supplied part of the composite key.

I am not moving the key into a data annotation. The mappings are fluent configurations that the context loads with AddFromAssembly, so the fix belongs here. Marking one part of a composite key as Identity is allowed. It does assume the table really generates DIR_ID, and that probably still needs a look at the schema. If inserts for this entity go through stored procedures instead, as AlbaranCl does, the generated value must come back as a result binding. A model-building test should confirm that the assembly's configurations still compile into a valid model with this change.